The company-level metadata update without a session takes an exclusive document lock on guidDocument, but when the storage call fails, that lock is never released. Every later metadata update for the same document then stays blocked. The lock must always be released after the attempt, whether the storage write succeeds or throws, so that one failure does not block that document.

Right now the method calls DSLCommon.semaphore.ProviderLock.canProcessExclusive for documentData on guidDocument. Next it resolves the storage by company through StorageTypeList.getStorage(guidDSL, STR_COMPANY) and calls SetMetadataAppWOSession. Only after that does it call setAsyncProcess to release the lock. Nothing guards the storage call, so if it throws, the release is skipped and the exclusive lock stays held for that guidDocument. The existing comment already says so. Any later concurrent update that tries to serialize on the same document would then wait on a lock nobody will release.

I'll put the storage resolution and the write inside a try, and the setAsyncProcess call in a finally. The exception still propagates to the caller, but the lock is freed first. I keep canProcessExclusive outside the try. If acquiring the lock itself fails, we should not release a lock we never got. The success trace log stays after the block, so it is still written only on success. A test should make SetMetadataAppWOSession (or getStorage) throw, check that the exception reaches the caller, and check that a second update on the same guidDocument can then take the lock. Other methods using this lock pattern probably deserve the same look.